The all-parameters tab builds its parameter tabs from the markup but never talks to a receiver. Selecting a tab shows no live values, and edits cannot be sent back. It also cannot be pointed at a particular receiver, so the model-specific markup does not follow the connected device. I want the tab bound to a receiver. Its model should choose the markup. Selecting a tab should read that tab's values, and the Read and Apply buttons should re-read or write the edits and then show the result. Resource paths should also stop relying on Windows backslashes.

At present, AllParametersTab keeps Markup, Model, ModelProps and a lazily created MarkupBuilder. When the tab loads, it builds the tabs and places them in tabControl.DataContext. It raises OnParamSetChangedEvent when a set is selected, but nothing handles that event. No code anywhere here issues print or set commands, so the controls only ever hold their defaults. The resource paths "Resources\\ParamsMarkup.xml" and "Resources\\FwBase.xml" are joined with a literal backslash. I will switch those to Path.Combine, and do the same for the antenna database path in the builder.

The receiver becomes a property backed by DataContext and typed as IGnssViewModel. When it is set, I take its Model, keeping the current one if the receiver's is null, and recreate ModelProps from that model. I copy IsMultiAnt, drop _builder and clear tabControl.DataContext, then call LoadedHandler so the markup is rebuilt for the new model. Throwing the builder away is simpler than trying to patch the existing tabs, because the markup variants depend on the model. Setting the receiver to null only clears DataContext and returns early, so no rebuild runs without a receiver.

For reading, I hook OnParamSetChangedEvent in the constructor. Every control in the set except stand-alone ones contributes its GetPrintCommand, and they all go to the receiver in a single batch. GetPrintCommand passes Name as both the second and third arguments to GreisCommand, and one of them is probably the comment. So I match each reply to its control by Comment == c.Name instead of relying on the order of replies. An Ok reply gives the trimmed Reply as Value. Any other reply puts the trimmed Raw text into Error, and a control with no reply is left alone. Assigning a value marks a control as changed, and dependents react to their mains. So I clear IsChanged on every control only after all the values are set, not one at a time. The handlers are async void, so an exception from GetParams would escape into the dispatcher. I catch it and report it through FinishError instead.

ApplyParams collects GetSaveCommand from the edited controls of the selected set and does nothing if that list is empty. Otherwise it sends the commands and treats a non-empty returned string as the receiver's error. That error goes to FinishError and to a message box. In either case it then reads the set back, so the screen shows what the receiver actually holds.

Wiring in the receiver library forces some changes elsewhere. Its GreisCommandType members are lower-case and differ in name: set, print, list, em and dm_port. The base GetSaveCommand currently uses Save, and it should emit set. The output-port commands move from Get and Out to em and dm_port. Condition.Eq and NotEq become Equal and NotEqual, and Access.Ro becomes Access.R. Constants needs qualifying as Gnss.Constants in the one place where that name is now ambiguous. ArpL1OffsetsControl gets INotifyPropertyChanged. The XAML still needs a look to confirm that the Read and Apply buttons use ReadClick and ApplyClick and that SelectedTabSet returns the set I expect.

Tests should pin down several things. Replies must be matched by control name even when they arrive out of order. An error reply should fill Error and leave Value untouched. IsChanged must be false on every control after a read, dependents included. Apply with no edits must send nothing. A failing GetParams must end in FinishError and not throw. Setting a receiver of a different model must rebuild the tabs, while a null receiver must not.